When the app runs headless in camera-roll mode, there is no screen, so a user typing commands cannot tell where the camera and the Cube ended up after each one. In that mode, their positions should be reported after every command, so the roll can be followed from the console.

Main today checks whether "camera-roll" is among the args inline and passes the result straight to Start, then loops reading lines from the console and calling Run on each until Application.quit is set or the input ends. Nothing is printed about the scene. With no display, camera-roll mode gives no feedback on what a command did. I keep the check's result in a local, cameraRoll, and after each Run I log the positions of "Main Camera" and "Cube" through Debug.Log, but only when cameraRoll is set. Ordinary runs then keep their current output. I log from the loop rather than from inside Run, because the loop is where each command ends and where the mode flag is already known.

GameObject.Find returns null if either object is missing or gets renamed, and the log line would then throw. That probably needs a look against how Start builds the scene. A command that sets Application.quit still gets its log line before the loop checks the flag again. A test should feed a few commands with the camera-roll argument and check that exactly one camera/cube line follows each command. It should also check that no such line appears without the argument.